Some lines in the control channel client code are misaligned. A few statements and a comment block are indented one space deeper than the code around them, and one method signature has a doubled space after `public`. This makes the file harder to read and produces noise whenever someone runs a formatter or reviews nearby edits. The goal is consistent indentation and spacing across the request methods, with no change in behaviour.

The login request builder returns `BeginRequest<bool>("login", data)` from a line with one stray leading space. `BeginSendUnreachableSites` is declared with two spaces between `public` and `void`. Inside the generic `BeginRequest` method, the comment explaining why the task is not awaited, the `_rpc.InvokeWithParameterObjectAsync<T>` call, and the final `return request;` are each pushed one column past their neighbours. None of this affects compilation or runtime. It is stray whitespace, probably from hand edits, and it makes the comment block and the fire-and-forget call look like they belong to a different scope than they do.

I am fixing only the leading whitespace and the doubled space, and leaving every token alone. The continuation logic, `CancellationToken.None`, `TaskScheduler.Default`, and disposing `cts` inside the continuation all stay as they are. Running a whole-file formatter would be tempting, but it could also touch the trailing whitespace on otherwise blank lines and other spots, which would blur the review. I am keeping the edit to the lines that are clearly off. No other files need to change. Since behaviour is unchanged, no new test is needed, and the existing tests for the login, update-tokens and unreachable-sites requests should pass unchanged.